Clicking Create Menu in the Registration utility should leave exactly one set of TalsaTo entries on the QuoteWerks tools menu, however many times it is clicked. Today the "TalsaTo Offline Help" and "TalsaTo Online Help" entries pile up: each click appends another copy. The Sage entries are already replaced properly. Users' menus fill with duplicate help items, so the help entries should be replaced the same way.

While reading menuopts.add, the loop keeps every non-empty line except those starting with our own captions, so the entries written afterwards replace them rather than duplicate them. The check cuts the line with Strings.Left to the caption's length and compares it case-insensitively with the caption. The Sage captions use matching lengths: 23 for "Create Document in Sage", 25 and 26 for the others. The help captions do not. "TalsaTo Offline Help" is 20 characters but the code cuts 22, and "TalsaTo Online Help" is 19 but the code cuts 21. A stored entry has the form caption=command, so the longer cut picks up the "=" and the next character, the comparison never matches, the old line is kept, and a fresh copy is written after it.

The fix is to cut 20 and 19 characters, as the comment above the check says the prefixes must match the captions written below. I am keeping the existing prefix-test structure rather than reworking it, so the help entries behave the same as the Sage ones. A test should write a menuopts.add, press Create Menu twice, and check that the unrelated lines survive and that each TalsaTo entry, the help items included, appears only once.